The options class that carries a target object, a display name, four flags and a state slot has an unreadable single-character name. That makes the code that creates, passes and stores component options hard to read and search. The class should have a descriptive name that reflects its purpose.

The class is already documented as holding a target object, a display name, four independent flags and a free state slot, passed as options when a component is created or reused. Its name, 僻, tells a reader none of that and is awkward to type or grep. I'm renaming it to ComponentOptions because that matches the summary and the roles it plays, such as the options parameter of ComponentRegistry.cpg and the form's ActivateInfo. I'm leaving the member names (cor, coq) and the static factory's behaviour alone. This is a type rename only, not a behaviour change, so the factory still assigns the third/second/first/fourth arguments through their own setters in parameter order.

Every reference has to move together, or the build breaks. That covers the IGridView accessors, the ExplorerNode call to the static factory, the 낖 overload that forwards to UIManager, the ComponentRegistry.cpg overloads, the form's field, property and explicit 奓 implementations, and probably more files I still need to check. A full build is the test. There is no runtime logic to pin down, but any reflection or serialization that relies on the type name by string still needs a look.